The curl-based FTP client breaks when the password contains curly braces. The command templates built in the constructor get formatted again later with the file paths, so a brace in the password garbles the command or throws. Passwords with braces should work unchanged.

The CUrlFtpClient constructor builds two command templates with string.Format. It puts address, user and password in right away and leaves {0}/{1} (written as {{0}}/{{1}}) for the file names. Those templates are probably handed to the chained constructor and later run through string.Format a second time. The password is inserted raw, so a password like "a{b}" ends up as a literal brace in a string that is itself a format string. The second formatting pass then either throws a FormatException or swaps in a file path where the password should be.

The fix is to double the braces in the password before it goes into the template, so the second pass collapses them back to the real characters. I'll do this in a small static helper that passes null through unchanged. The user name and address can hit the same problem and probably need the same treatment, though passwords are the likely trigger. A test should build a client whose password has "{0}" and "}" in it and check that the command finally executed contains the password exactly as given.